The view model that sets up a DCDirect card-processing configuration for the register does not compile. It hands the tender-type enum to the config's tender-type field, which takes a plain number. The app should build again and still record the register as DCDirect.

When a tender is chosen, the view model builds a new `CCProcessConfig` on `BusinessInfo.Register`. It fills in the device serial number, `SecureDevice`, `IpAddress` and both tender-type fields. `ElectronicTenderType` on that Realm model takes a number, probably because Realm stores enums as integers. The code assigns `ElectronicTenderType.DCDirect` straight to it, and C# has no implicit conversion from an enum to an integral type, so the build fails.

I could change the model's field to the enum type. That would change what Realm persists and every other caller. A local `(int)` cast is the smaller fix and matches the field's storage type. `ElectronicTenderTypeText` stays as the enum name from `ToString()`, so the number and the label both describe DCDirect. I should check that code which reads the number back casts it to the enum rather than comparing it with the enum directly. A test should build the config and check that the stored value equals `(int)ElectronicTenderType.DCDirect` and that the text is "DCDirect".